The generated Write methods in the SerializerSecondPass and SerializerFirstPass partial classes check for an exact type with a cast to object before calling GetType(). The check appears twice in every method across many files. The cast adds nothing: these are reference types with no GetType of their own, so it is only noise that makes an already long generated serializer harder to read and review. Please simplify the exact-type check everywhere it appears. Behaviour must not change. A derived instance must still be rejected through ThrowUnexpectedSubtype, and the exact type must serialize byte-for-byte as before.

Every Write overload here opens with the same guard. It compares the runtime type of the incoming object with the declared message type and calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. The runtime type is read through ((object)obj).GetType(), once in the condition and again in the throw call. In the WelcomeNotification writers of SerializerFirstPass the older form works on a local named _object that is itself a cast of obj, and the pattern is the same there. After the guard, each method writes its fields: the day, match_id, player_id and status values behind their Specified flags, the lists such as time_slots, tab and fixtures, and then the extension data.

GetType is a non-virtual method on System.Object. For a class-typed parameter, obj.GetType() binds to that same method and returns the same Type, so the upcast changes nothing at runtime. It only makes each guard longer. Across the many generated files this adds a lot of visual noise to code people do review. I want the guard written as a plain obj.GetType() (or _object.GetType() in the WelcomeNotification writers), with the typeof comparison and the arguments to ThrowUnexpectedSubtype left exactly as they are.

The cast would matter in one case: if a message type declared its own member called GetType that hides Object.GetType. Then obj.GetType() would bind to that member, and the guard could pass or fail wrongly. Before I drop the cast everywhere, I need to confirm that none of the Belbenix.Communication types, or their partial extensions, declare such a member. Structs are the other case to think about, because the cast boxes them. But calling GetType on a struct boxes it too, so the result would be the same. These messages have Specified flags and extension data, so they are probably classes anyway. Null input behaves the same either way: both forms dereference obj and throw a NullReferenceException at the same point.

I considered other ways to write the check. An "is" pattern or IsInstanceOfType would accept subclasses, and that defeats the point of the guard. The comments in the first-pass file say the guard exists to reject derived instances rather than silently drop their extra members. Removing the guard would change behaviour. Caching GetType() in a local would save one call, but only on the failure path, and it would make the generated shape differ from file to file. Keeping the structure and dropping only the cast is the smallest edit that keeps the semantics.

The edit has to be applied the same way everywhere the pattern appears: the Club*, Auction*, Player, Achievement and GetAvailable*/GetFixtures/GetFriendsFixtures/Get*CustomizationParameters writers, and the WelcomeNotification writers in the first-pass serializer. If the source that produces these files is kept in the project, it should emit the new form too. Otherwise the next regeneration brings the cast back. The comments next to the guards stay valid as written.

For tests, I want a round trip for a few representative messages, such as GetAvailableSlotsRequest, GetClubShopTabInfoResponse and WelcomeNotificationPlatformFilters. Each should produce the same bytes as before the edit. I also want a test that passes a subclass instance to one of these writers and asserts that it still fails through ThrowUnexpectedSubtype, naming both the expected type and the actual type. A plain compile across all the partial files will catch any guard that is left in a mixed or broken state.